The image-processing helpers that decode a JPEG, shrink it to a maximum short-side length, orient it and re-encode it leak native memory. Only the final image is released; the bitmaps made along the way are left for the garbage collector. With many uploads this pushes up unmanaged memory. Every intermediate pixel buffer should be freed as soon as each call ends.

Both methods chain SKBitmap.Decode(codec), ResizeMaintainingAspectRatio and AutoOrient in one expression and wrap only the resulting SKImage in a using. The decoded SKBitmap and the resized SKBitmap each hold a native pixel buffer, and nothing disposes them. They stay alive until finalization, which for full-size photos is a lot of unmanaged memory the GC does not track. I will split the chain into three using statements, decoded, resized and image, in both the async method and the synchronous one, so each object is disposed in reverse order.

The tricky case is when no resize is needed. The helper then probably returns the same bitmap it was given, so decoded and resized are the same object and it gets disposed twice. SkiaSharp's Dispose should tolerate being called twice, but I still need to check that, and I will leave a comment explaining it. I also need to check that AutoOrient and ResizeMaintainingAspectRatio do not dispose their input or keep pixels shared with it. If the returned SKImage wraps the bitmap's pixels without copying, disposing the bitmap before encoding would break things, but here the image is disposed first, so the order is safe. A test should run both paths: an image larger than maxShortestSideLength and one smaller. It should confirm the output is a valid JPEG of the expected size and that no exception is thrown when the bitmap is disposed twice.